The dubbing voice picker in the settings window saves the voice's code as its value. The stored setting should instead identify each voice by its stable identifier. That way the saved choice keeps matching the same voice even if codes are shared or change.

Right now the settings page builds the "oa_dublaj_sesi" dropdown from `Selvabex.Konusma.DublajSesi.Hepsi`. Each entry's label comes from `Dil.T(s.dil)`. The value written to `A.DublajSesi` comes from `s.kod`. The voice type probably now exposes an `Id` that is meant to be the persisted key. If the code is not unique per voice, for example several voices sharing one language code, the picker cannot tell them apart. A stored code may also stop resolving to the same voice. So I'm switching the value list to `s.Id` and leaving labels, width 360 and the getter/setter untouched.

Other code still needs a look. Whatever reads `A.DublajSesi` to choose a voice has to look it up by Id, not by code. Existing saved settings holding an old code value may need a fallback or migration so they don't silently fail to match. A test should pin down that selecting a voice stores its Id. It should also check that a stored Id reselects the same entry on reopen.